On the Service form, picking a technician or a part by double-clicking the empty new row of the technician grid or the parts grid goes wrong when the program runs on Mono. Entering that new row adds empty rows to the underlying data, so saving can store blank or duplicate lines, or fail on empty cells. What is wanted: a technician or part picked this way is saved exactly once, with the entered values, such as a quantity of 1,5 under a comma culture. Cells the user leaves blank, like a technician's note, must not break the save or the total calculation.

Today the form loads the technicians and spare parts for a service into `bsTeknisi` and `bsSparepart` and binds each one straight to its grid, `dgvTeknisi` and `dgvBarangJasa`. On Mono a bound grid adds empty rows to the bound list whenever its new row is entered, and it does this more than once as the user clicks around. A double-click on the new row's code cell enters that row. The popup handlers then write the picked technician or item into `CurrentCell` and the current row. As a result the data behind the grid ends up with phantom rows next to the real one. The save loop walks the grid rows and the totals loop walks `Rows.Count - 1`, so these phantom rows get saved too, or they break the save.

I want the grids to stop being bound. They should be filled from the binding source as plain rows, so that nothing Mono does on entering the new row can change a list behind them. I plan a small shared helper, `MDataGridView.ShowRows(grid, bindingSource)`, and I will check whether something like it already exists in the project. It has to build the columns from the data as binding did, because the loops right after it still walk `dgvTeknisi.Columns` and `dgvBarangJasa.Columns` to set headers and formats by name. The other way would be to keep the binding and remove blank rows from the DataTable before saving. That only cleans up after the damage, and Mono's behaviour could still shift row indexes while the user is editing. A grid that owns its rows avoids the problem from the start.

Unbinding creates a second need. In an unbound grid, writing into the new row does not turn it into a real row the way typing does. The popup handlers write into `CurrentCell` right after `EndEdit()`, so they first have to promote the new row into a committed row. `AddRowForNewRow` should do that. If the current row is the new row, it adds a real row at that index so that `CurrentRow.Index` still points to it, and a fresh new row appears below. If the current row is already an existing row, it must do nothing. Otherwise picking again on an existing line would insert a row.

Unbound cells that were never set hold null, not DBNull. A bound grid turned an empty note into an empty string through `ToString()`. Now `dgvTeknisi["KETERANGAN", i].Value.ToString()` would throw for a technician whose note is blank. That call should go through `MyConvert.ToStr`. In the same way, the `TOTAL` cell in the totals loop should go to `MyConvert.ToDouble` as the value itself, not through `ToString()`, just as `KOMISI` already does. That makes an empty total count as zero instead of throwing.

Other code on this form that reads from `bsTeknisi` or `bsSparepart` instead of from the grids, or that expects a DataRowView behind a row, would now see stale data. The rest of the form still needs a look for that. The filter reset on the binding sources before loading also no longer affects what the grid shows after the fill.

A test should open a new Service form under a culture that writes a comma for decimals, and switch tabs so the grids are live. It should put the current cell on each grid's `NewRowIndex` code cell twice, to act like the two clicks of a double-click. It should answer the technician popup and the inventory popup with OK, set the part's quantity to 1.5, and save. Then it should query `service_teknisi` and the parts table joined to the service. It should check that there is exactly one technician row and one part row, with the right ids and a quantity of 1.5.